In the Common class, the watermarking helper CreateCopyRightImage takes a boolean named bolFileName that actually controls whether the source image file is deleted after the watermarked copy is written. The name misleads anyone calling it. ImageAttrib likewise uses vague local names for its color matrix. Rename these so the names say what they do, with no change in behaviour.

CreateCopyRightImage writes a watermarked copy to strOutfileName, disposes img, image and mask, and then, if its last boolean is true, calls System.IO.File.Delete on strFileName. The parameter is called bolFileName, which suggests something about a file name rather than "delete the original input". A caller passing true could easily not expect to lose the source file. I'll rename it to deleteOriginal and update the XML param tag to match, so the documentation and the signature agree. In ImageAttrib, the jagged float array is called array and the ColorMatrix built from it is called ptsArray, which reads as if it held points. I'll rename them to matrixItems and colorMatrix and leave the matrix values and the SetColorMatrix arguments untouched.

These are pure renames. The parameter keeps its position and type, so positional callers compile unchanged. Any caller that passes it by name (bolFileName: …) would break, so I still need to search the project for that. The locals in ImageAttrib are private to the method. A test should pin down that passing true still deletes strFileName and passing false keeps it, and that the output file is still produced either way.